The page element metadata class is hard to read and easy to get wrong. New records get their defaults from bare integers (0 for element type, 0 for input type, 1 for container style, 1 for picklist source), and the picklist query branch checks the raw value 0 instead of a named source. Constructor parameters are called `form` although they take a `Page`, and some locals have names like `F` and `num`. I want the code to say what it means, with no change in behaviour, so that later edits to defaults or to picklist handling do not quietly pick the wrong value.

Today the initializer of `PageElement` writes literal integers into `ElementType`, `InputType`, `ContainerStyle` and `PicklistSource`. In the picklist selection method, one branch runs when the source is `PicklistSource.Query` or when the value cast to int is 0. A reader has to know the enum layouts by heart to follow any of this. The constructors that take a `Page` still call their parameter `form`, which is probably left over from a time when pages were called forms. The query trimming uses `F` for the "order by" index, and the new-object handler uses `num` for the next position.

I plan to replace each literal with a cast of the named member. That means `FormElementType.Inline`, `InputType.Auto`, `ContainerStyle.Tab` and `PicklistSource.None` for the defaults, and `PicklistSource.Auto` in place of the raw 0 comparison. I keep the `(int)` cast because the row indexer stores integers, and switching to untyped enum values there could change what reaches the data row. This is only safe if each member has exactly the number it replaces: Inline, Auto and the picklist Auto must be 0, and Tab and None must be 1. I need to check those enum definitions before relying on them. The same goes for `MailType.Email`, which must be 1, because the mail message metadata has the same kind of `Type = 1` default and I want it fixed the same way.

The renames are mechanical. I change `form` to `page` in the three `Page` constructors and pass it through to `base` unchanged. `F` becomes `orderByIndex` and `num` becomes `position`. The logic around them stays as it is. The query is still cut only when "order by" is found past index 0. The next position still starts at 1 and only counts existing positions that are at least the current candidate and below 1000. An empty collection still gets position 1.

A test should show that a freshly initialized `PageElement` row holds the same integers as before: 0, 0, 1 and 1 for the four fields. A mail object should still get type 1. A picklist whose stored source is 0 should still take the query branch, including the `{view}` substitution with the "order by" tail removed. Position assignment should give max+1 for positions under 1000, and 1 for an empty list.